The report print test only confirms that preview pages exist; it never checks that the configured devices actually appear in the report. A report could come out empty and the test would still pass. I want the test to configure two aliases and confirm both names reach the printed output, so regressions in report content are caught.

Today the report test builds a ReportDocument with a fresh ReportMaker, routes it through a PreviewPrintController, prints, and asserts only that GetPreviewPageInfo is non-empty. Nothing is configured beforehand, so it proves only that printing runs. It says nothing about whether device aliases land on the page. I plan to add two devices to Program.Config.Devices, built with the existing DeviceGridTests.NewDevice helper: "Press1" on an MBT address and "Pump1" on a MODBUS01 address. Using two transports probably exercises more of the maker's layout.

To check content I need text rather than rendered graphics. ReportMaker's PrintToFile appears to capture what was laid out, so I keep a reference to the maker and assert that both names are contained in it. I still need to confirm that PrintToFile holds the page text after Print. Program.Config is shared static state, so I wrap the body in try/finally and clear Devices afterward, which keeps other tests from seeing these entries. The test gets a new name to match what it now checks.